Launching is backwards. When the player drags a launchable away from the launcher and lets go, the shot flies toward the drag point when it should fly back through the launcher like a slingshot. Separately, a full-speed bounce off a surface does not take effect.

At launch the code makes the launchable non-trigger and non-kinematic, then computes pullDir as transform.position minus m_Launcher.GetLaunchableOffset(). That vector points from the launcher to the pull point, so the shot goes toward where the finger is. The nearby comment says the shot is aimed from the pull point back through the launcher. Reversing the subtraction matches that comment and keeps the same magnitude, so speed still scales with pull length. The tests and driver scripts that assumed the old direction need their pull points flipped and lengthened. The expected platform recoil also flips sign, from downward to upward.

In the collision branch that reflects rigidbody.velocity about the contact normal and zeroes z, hasHit is never set. Probably the later code that applies newDir checks that flag, so the reflected direction gets dropped. I need to confirm that. Setting hasHit there should fix it. A test should pin down that with m_FullSpeedBounce on and gravity off, velocity (10, -5, 0) hitting a normal of -right comes out as exactly (-10, -5, 0).